When a book's header or footer format is set to "page number only", the published book shows no page number in that header or footer. That option should print the page number just like the plain page-number format does, including chapter-based numbering when it is turned on.

Today the helper that builds the header/footer string handles BookHeaderFooterFormat.PageNumber in its switch, but PageNumberOnly has no case there, so it probably ends up in some default branch that produces no page-number text. FormatContainsPageNumber also leaves PageNumberOnly out, so any caller relying on it probably treats that format as having no page number. On top of that, the report hides the book header and footer labels whenever the format is PageNumberOnly. Taken together, choosing that option gives a blank header or footer instead of a page number.

The simplest fix is to let PageNumberOnly share the PageNumber case. That way it gets the same useChapterPageNumbering handling, producing "chapter - page" when that option is on. I will also add it to FormatContainsPageNumber. The report's visibility check then needs to hide the labels only for None, so I will update it alongside. A test should check that PageNumberOnly returns the same string as PageNumber, both with and without chapter numbering, and that FormatContainsPageNumber returns true for it.